When a caller adds an edge to a solid face, it often needs the edge pointer that was just created. Today the face's AddEdge gives nothing back, so the caller has to search the face's pointer list again. AddEdge should hand back the pointer it creates.

AddEdge on this face builds a new sd3dEdgePointer from the edge and the direction flag. It appends the pointer to EdgePointers2, copies the edge's intersect value into it, clears the AFHwDgkr3BZ field (its meaning is unclear), and calls edge.AddFacePointer so the edge links back to the face. The method returns void. A caller that wants to adjust the new pointer has to find it again, for example with a linear FindEdgePointer-style scan over EdgePointers. That costs time, and the scan returns the first pointer for that edge. If the same edge is present more than once, such as once per direction, it can return the wrong one.

The simplest fix is to return the pointer that was just built. Nothing in the body changes, and existing callers that ignore the result still compile. Two other files have a FindEdgePointer and a second AddEdge variant that does not link back. Both are being removed in the related files, so their callers probably need to move to this returning overload, and I still need to check each call site. A test should confirm that the returned object is the same instance that was appended to EdgePointers2, with the right edge, direction and intersect value, and that the edge is linked back to the face.